The settings mute button does nothing. The only way to silence the game is to set the listener's soundOff flag from code. Clicking mute should silence the game and clicking again should restore sound. The button's colour should switch between the off and on colours right away, so players can see the current state.

Today ListenerMute only reads soundOff and sets AudioListener.volume to 0 or 1. Nothing the UI can call flips the flag. The test SoundOffSilencesTheGame sets scene.listener.soundOff directly, so it never exercises the button. StartButton.settingsUIOn apparently colours the mute button from soundOff, but only when the settings UI opens. A click would therefore leave the colour stale even if something toggled the flag. I'm adding a public mute method on ListenerMute that the button can target. It inverts soundOff and recolours StartButton.instance.muteButton's Image with turnedOff or turnedOn straight away. I'm keeping it as a toggle on the existing flag rather than two separate methods. Nothing is persisted.

The test should drive this through the click path, "click ListenerMute mute", twice. After the first click it asserts the button shows turnedOff and the player's SideAud sound is not logged. After the second click it expects turnedOn and the sound to be logged again.